When creating a new transfer document, or exporting one from the shop, fails to save, the panel shows the "error saving document" message. It also loses track of the document that was selected before. The panel's current-document state is overwritten with nothing, so later actions on the panel act on an empty document or crash. A failed save should leave the panel exactly as it was, still pointing at the previously selected document, with only the error shown. The same fix is wanted in the other panels that create or copy acts the same way.

In this panel the handlers for new transfers assign the result of DbFunc.CreateNewTransfer straight into the currentAct field and only then check it for null. There are three such handlers, plus one that calls DbFunc.ExportFromShop with currentAct.Id. On a null result they show Messages.Error and return, but currentAct is already null by then. Any later handler that dereferences currentAct will probably hit a null reference, and the panel no longer knows which document the user had selected. The export case is worse in spirit, because the act being exported is itself the one discarded on failure.

The fix is to hold the result in a local, newAct, test that for null, and assign currentAct only after the check passes. Everything after the assignment keeps reading from currentAct as before: filling tbNumber from currentAct.Number, setting tbNote and dateTimeRep, and calling FillTableReps and SelectRowInTable on export. That keeps the edit small and the success path unchanged. I considered making the DbFunc methods throw instead of returning null, but other callers rely on the null return, so the caller-side fix is less risky. The ExportFromShop call still reads currentAct.Id before anything is reassigned, which is correct.

The same pattern appears in other panels: CreateNewAct, CreateNewActBarcode, and two CopyInvent call sites. Those get the same treatment so the behaviour is consistent. In the CopyInvent panels currentAct.Id is still written by int.TryParse before the call, and that stays as it is. A test should make the create or export call return null and check three things: currentAct is still the same object as before, the error message is shown, and the text boxes and table are left untouched. A second test should check that on success currentAct holds the returned act and tbNumber shows its number.